The agent-grid formatting and the client-install bookkeeping carry conversions that do nothing: a string is converted to a string before formatting, and a partition id is converted to decimal before it becomes a decimal parameter. This noise makes readers wonder whether the types are what they seem. The code should say plainly what it does, with the status markup, the stored agent/partition/portal rows and the log output all behaving exactly as they do today.

In the per-row step that runs after sorting, AgentStatus holds markup with a placeholder. It is fed to string.Format together with StatusIcon, but only after `ToString(CultureInfo.InvariantCulture)`. Since the value is formatted with string.Format and then assigned back to AgentStatus, it is probably already a string. If so, that overload just returns the same instance and the culture argument has no effect. Dropping the call keeps the comment's rule intact: format once per row, after sorting. Likewise, in both install branches (client already installed, and install failure with no portal), `@partitionId` is declared DbType.Decimal and its value is wrapped in Convert.ToDecimal(ci.PartitionId). That wrap is only a no-op if PartitionId is already a decimal, so I still need to confirm the property's type before passing it straight through. The agent-guid conversion stays, because TempValue needs a real conversion.

The edge case is nullability. If PartitionId turns out to be a nullable decimal, Convert.ToDecimal would turn null into zero, while passing it directly would hand the parameter a null. I need to check that before treating the two as equal. A test should pin down two things. First, a row whose markup has the placeholder ends with the icon inserted exactly once. Second, both install paths send the same partition value they sent before.